The time-entry date filters ignore the time of day on the second date. When only the second date is set and it includes a time, the generated condition still compares by whole days, so the time is silently dropped. When both dates are set, only the first date's time decides whether comparison is by minutes or days, so a time on the second date alone is lost. The condition should use minute precision whenever the date being compared carries a time, and compare both bounds by minutes if either has one, matching how the Filter condition already behaves.

Both methods that build the time-entry date condition work the same way. They return an empty string when both dates are DateTime.MinValue, compute isTime1 from whether _date1 has a non-zero hour or minute, and switch on _type. Case 2 produces inclusive comparisons (>= 0 and <= 0) and case 3 exclusive ones (> 0 and < 0). Each DATEDIFF call takes its unit from isTime1: "n" for minutes, otherwise "dd" for days. The first method wraps the condition in a correlated check that ends with [te].[TaskId] = [t0].[Id]. The second emits the bare comparison. Apart from that they match, so whatever I change in one has to change in the other.

The fault is in the unit choice. Where _date1 is MinValue, only _date2 is compared, yet the unit still comes from isTime1. MinValue has hour and minute zero, so isTime1 is false and the unit is always "dd". An upper bound such as "until 14:30 on a day" therefore turns into "any time that day". Where both dates are set, a time on _date2 alone is dropped the same way. The comment above the switch even says that only _date1 decides, including in branches that compare only _date2. That describes the defect, so I'll rewrite it to state the intended rule.

My plan is to compute isTime2 from _date2 the same way as isTime1. The _date2-only branch then uses isTime2, and the two-date branch uses isTime1 || isTime2, so both bounds share one unit. I'm not giving each bound its own unit, even though the format strings would allow it. The two-bound strings use a single {0} placeholder for both DATEDIFFs. Mixing units would mean reworking those strings and would behave differently from the Filter condition, which the new comment points to. I should still check that Filter really picks the unit this way before I cite it. The branches for _date2 == MinValue and for _date1 == _date2 compare only _date1, and I expect them to keep using isTime1. I won't change them.

There is one edge case with mixed bounds. If _date1 has a time and _date2 is at midnight, both are now compared by minutes. An inclusive upper bound at 00:00 then excludes entries later that same day, where "dd" used to include the whole day. That is the consequence of treating the pair consistently, and it is the point of the rule. It does mean some results change for users who set a time on only one bound. A bound is treated as a date when its hour and minute are both zero, and that is unchanged. Seconds are ignored as before.

Nothing else in the file should need to change. The SQL shape, the placeholders and the date formatting through FormatHelper.ToSqlDate all stay the same. Only the first argument of the affected AppendFormat calls changes. I'm assuming nothing outside these methods relies on the old always-"dd" output for a lone upper bound, and that is worth a quick search.

Tests should build each condition and assert on the generated string, for both methods and for types 2 and 3. With only _date2 set and a time on it, the output must contain "n". With only _date2 set at midnight, it must contain "dd". With both dates set, "n" must appear whenever either date has a time, and "dd" only when neither does. A test with only _date1 set should confirm that behaviour is unchanged, and both dates at MinValue should still produce an empty string.